The report tool's view models still depend on the model and export types that live inside the evaluation workspace project. These types, including the colour converter and the presentation export classes, are meant to move into the shared report tool business layer. Until the view models consume that layer, the workspace cannot drop its own copies. The chart view model also needs to decide how scatter points are built from the item's kinetics/affinity thumbnail mode, which the business model now exposes, rather than from the old boolean flag. Chart rendering and export should look and behave exactly as they do today.

Right now the chart view model imports the ReportTool models and the PresentationExport namespace from EvaluationWorkspace.Models, and aliases ColorConverter to the workspace copy. For a scatter chart it builds the left points from chart.Curves, and builds right points only when chart.YRightAxisIsActive is set. Each point comes from CreateReportToolChartPoint, which receives _item.IsAffinityItem as the flag that tells it whether the item is an affinity plot. The sibling view models follow the same pattern. Some of them reach the colour converter through the qualifier Models.ReportTool, or name ReportToolTable and SelectableItemModel through long global:: prefixes.

The business-layer item probably does not carry IsAffinityItem. It exposes KineticsAffinityThumbnailMode instead, so I derive the flag by comparing the mode to KineticsAffinityThumbnailMode.Plots. This keeps the signature of CreateReportToolChartPoint unchanged. I could instead widen that method to take the enum, but nothing in it needs more than a yes/no answer. I have to make sure that "Plots" is the mode that matches the old affinity case. If any other mode value also meant affinity, the points would silently render the wrong way.

Every view model in this folder switches its using to ReportToolBusiness.Models, and the ColorConverter alias is repointed at the business copy. The fully qualified names shrink once the namespace is imported. The table row view model now gets AcceptanceState from the business table, which probably returns its own enum type. It maps that result by name through MapByName into the view-side AcceptanceState, which is why the EvaluationCommon using appears there. A test should pin two things. First, a Plots-mode item still yields affinity-style left and right scatter points. Second, the other modes yield the non-affinity kind, and right points appear only when the right axis is active.